The ad controller loses track of state in two ways. The spin count is not kept across restarts unless a full save happens. The install date is stored in a form that depends on the device locale. Both should survive restarts on any culture setting, so ad milestones and day-based triggers fire correctly.

The save routine writes the install date with InstallDate.ToString(DateTimeFormat), which formats using the current culture. On devices whose culture changes date separators, digits or calendar, the stored string can differ from what a parse expects. The loading code probably reads it back with a matching format, and that still needs a look. If the load side also passes InvariantCulture, write and read agree. If it does not, I should align it. Fixing the write to use CultureInfo.InvariantCulture keeps the stored string stable no matter what locale the player uses.

The bet counter increments Bets but only persists it inside the full save method. If the app is killed between saves, spins toward the 10/100/500/1000 milestones are lost. Those milestones fire only on exact equality, so a lost count can shift them. I write BetsKey right after the increment, before the milestone checks. I keep it at a single SetInt rather than calling the whole save, so no other keys get rewritten on every spin. A test should check that the date round-trips under a non-invariant culture and that Bets persists after each increment.